The helper that every configuration handler calls to record audit entries has a cryptic, meaningless name, `at.me`. Nobody reading an asset delete or edit handler can tell that the call writes to the configuration change log. Rename it to something self-describing, and update every call site across the web services and configuration handlers. What gets logged must stay exactly as it is: the same levels, messages, extra arguments and user.

Today the asset handlers log each change through `at.me`. They pass 3 for each deleted asset, both in the single-asset delete path and in the bulk deletion loop over `assetNames`. They pass 1 for each altered asset, both in the mass edit loop over `changedAssetNames` and in the single-asset edit path. Each call also passes a message naming the asset and the section, plus `User.Current()`. Other handlers call it the same way: ticket dispatching, ticket templates, API keys, relation types and e-mail accounts. They use 2 for additions. Some of them also pass extra string arguments, such as the name or the original and new values. The behavior is fine. The problem is only that the name says nothing about what it does.

I'm going with a plain rename to `ConfigLog.Write` rather than adding a wrapper and keeping `at.me` as an alias. Two names for the same thing would keep the confusion alive. The signature has to stay the same, including the overloads or params form that accepts the extra string arguments before the user. Every call site must change along with the rename, or the build breaks. A search for remaining `at.me` references across the whole project is the real check. Files I haven't touched probably still have some. Nothing else in these handlers changes: the exception handling and the surrounding deletes and updates stay as they are. A test should show that deleting and mass-editing assets still writes one log entry per asset, with the same level, message text and user.